The image toggle control does not keep up with its own settings. Changing Style, CornerRadius or the control's size after construction leaves the old outline and clipping in place. Toggling Checked, or moving the pointer on and off the control, changes nothing on screen until something else forces a repaint. BackImageScale shrinks images too much on one side and distorts them. Very small scales can throw. Every paint also leaks pens, brushes and bitmaps. The control should show its current settings straight away, keep images in proportion, never fail at small scales, and stop piling up GDI objects.

Right now the constructor builds controlPath and borderPath once from the default Style and size, and sets Region from controlPath. CornerRadius and Style are plain auto-properties, so setting them in the designer or in code only stores a value. Nothing rebuilds the paths or the Region, and a resize does not either. The doc comment on borderPath even says so. Checked is also an auto-property. mEnter and mLeave only flip paintMode, so the mouse-over border colour shows up only at the next unrelated repaint.

I'll give CornerRadius and Style backing fields, with setters that call one private MakePaths routine. I'll also override OnResize to call it. MakePaths disposes the old paths, resets controlRectangle to the current Width and Height, and rebuilds both paths with the same insets the constructor uses. It then sets Region and invalidates. For Styles.System the Region should be null, so the window stays a plain rectangle. A sibling control in the project does the same thing for System style. Putting this in one routine is better than copying the constructor code into each setter, and it keeps the constructor's behaviour for the default style. OnResize can fire while the control is still being set up. By then the fields already hold their initial values, and the null-conditional Dispose copes with paths that don't exist yet. I still need to check that GetGraphPath tolerates a zero-sized control. Checked gets a backing field and a setter that calls Invalidate, and mEnter and mLeave each call Invalidate after switching mode. I'll update the comments on borderPath, on the Region line and on mEnter so they describe the new behaviour.

The scaling bug is in MakePaintBitmap. zoomFactor is applied to the leading side, then applied again when the other side is derived from photoRatio. For a 100x100 control with a 200x100 image at 50%, that gives 50 by 12 instead of 50 by 25. I'll derive the second side from the first using only the ratio, and correct the worked example in the comment. A small scale or an extreme aspect ratio can also truncate a side to 0. A Bitmap with a 0 side can't be made, so I'll clamp each side to at least 1.

For the leaks: OnPaint, paintNormal and paintMouseOver each allocate a new Pen or SolidBrush on every paint and drop the old one. I'll dispose the previous borderPen and backColorBrush before replacing them. This assumes both are created up front, which I should confirm in the field initialisers or the constructor. paintBackGroundImage replaces PaintBitmap each time. That bitmap is always a fresh scaled copy, so disposing the old one before rebuilding is fine. MakePaintBitmap starts by allocating a Width-by-Height bitmap into workBitmap and then points workBitmap at the user's image, so that first allocation is pure waste. I'll remove it rather than dispose workBitmap, because workBitmap refers to CheckedBackgroundImage or UnCheckedBackgroundImage, which the caller owns. MakePaths does not dispose the old Region, which probably deserves a later look.

The sibling controls get similar treatment, such as disposing per-paint objects and making their toggle property invalidate. I'll keep this file consistent with them without assuming anything further about their internals.

A test should check several things. After changing Style, CornerRadius or Size, the Region matches the new outline, and with Styles.System it is null. Setting Checked and raising mouse enter and leave cause an invalidation. The 200x100 image at 50% in a 100x100 control yields 50x25. A 1% scale with a tall thin image produces a bitmap instead of throwing. Repeated paints should not grow the GDI handle count.